The gateway's fixed names and numbers are written out as literals in many places. The two scheduled task names, the service name, the link's Event Log ids 1200 and 1201, and the task-scheduler state and result codes all appear this way. The uninstaller repeats both task names and writes "entry 1200" into its revoke guidance. If any of these values changes in one place, the others silently stop matching, and the guidance could point users at the wrong Event Log entry. Each value should be stated once, so every use stays in step.

In the Uninstaller, the list of installer tasks to try is built from two string literals. The check that sets installationTask compares the name against one of those literals again. The guidance printed when EnrolledAs() returns null hard-codes "entry 1200". That number only matches because LinkService's Log.Note happens to pass 1200 to WriteEntry. Updater, InstallRollback and LastAttempt also spell out the same task names and raw scheduler codes, such as states 2 and 4 and 0x41301. The machine classes spell out the service name. Nothing ties these copies together, so a rename or a renumbering in one file leaves the others wrong without any error.

I am moving each value to a single named home. Task names and scheduler states and codes go on GatewayTasks, which already builds the installation task. The link's note and problem ids and the not-enrolled message go on GatewayLink. The service name goes on Installer. The restart-wanted result goes on LastAttempt. In the Uninstaller, the guidance string becomes interpolated so it reads GatewayLink.NoteEventId, and the name comparison uses GatewayTasks.Installation. I am not inlining the values elsewhere, because that would recreate the drift problem. A few user-facing messages still quote the task names in prose, for example in InstallRollback and Updater, and those probably need a look later.

In Updater, the trigger tuple's Item1 and Item2 will be read as Start and End. That probably means the tuple's fields are named where it is produced, and that producer needs checking. Tests should confirm two things. First, the null-enrolled guidance contains the id that Log.Note actually writes. Second, the Uninstaller still tries both task names in order and flags installationTask only for the installation one.